The new center-exam workflow (setting up exam centers, assigning examinees, scheduling sessions, exporting, generating admission tickets) and the Center service cannot be built against the shared enum file. It refers to names that are missing there: English spellings of existing members, exam states for "created", "under way", "arranged" and "admission tickets generated", permissions for managing examinees, setting or editing any exam and maintaining devices, and more spreadsheet format names including XML. These names must be added, and every value that already exists must stay as it is, because stored data and clients use the numbers.

Today the enums carry a mix of Chinese and English members. Several of them already use aliases, where two names share one value: Teacher = 0 beside 教师, and Csv, csv and XLS, xls. The new ExamBLL partial for center exams filters schools with Enum_GroupFlags.School. It probably also uses other English names such as Enum_PurviewScope.None and exam states like UnderWay. Those names do not exist yet, so the new code cannot compile. The smallest fix that fits how the file already works is to add aliases wherever a concept already has a number. That covers School = 1, None = 0, CSV, Xlsx and Excel2003/Excel2007. Renaming the existing Chinese members would break every caller, so aliases are the better choice.

For the exam state, Default = 0 and UnderWay = 3 probably sit on numbers the state enum already holds, so they act as English aliases. WaitingForExam = 7 and TestCardCreated = 11 may be new states. Before I add them I have to confirm that 7 and 11 are not already taken by some other meaning in that enum. The new role member ForceTeacher = 7 needs the same check in the role enum. Xml = 4 is a new spreadsheet format. Anything that switches over that enum still needs a look so that 4 does not fall into a default branch.

The four new permissions go in at 100 through 103. That keeps them well clear of the existing operation values, which reach 44. The comment on the special-permission enum says operations with the same name take the same number. So EXAM_STUDENT, EXAM_SET_ANY, EXAM_EDIT_ANY and DEVICE_MAINTAIN must carry identical values in both enums. Tests should check that these pairs match across the two enums and that the aliases resolve to the expected numbers. The CenterTests end-to-end flow should also pass: saving base info, importing examinees and looking up schools by area.